When the room-type list is opened by a tap on its button, a section event from the host (such as Intro) does not close the list first. The list should close back to the first layer and the requested section should turn on, however the list was opened.

Today m_IsRoomType is set only in the handler that checks a condition, returns early if needed, and then calls roomType.onClick.Invoke(). That is the host-driven path. A plain tap on the button goes straight to the click listener, which shows Manager.main.roomType and moves to NUI.Layer.Second, but it never sets the flag. So later menu events do not know they must close the room-type view first. I will set the flag inside the method that opens the view, next to the Show and layer calls, because every opening passes through it. I will drop the early assignment, since setting it in one place is simpler than patching each caller. Where the flag is cleared still needs a look, so that reopening behaves the same.

I will also fix the comment on labelManager.Show(!m_IsLandscape). It says labels show only in portrait. The intended behaviour is that they stay shown in landscape and fade out after a while in portrait, so the argument probably controls that fading. The room-type test should tap the button, send "MessageReceiver Intro", and then assert that the layer is back to First and that the intro toggle is on.